Several test classes each keep their own private copy of the same two geometry helpers: one builds a point at given coordinates, the other builds a two-point polyline. Both carry the spatial reference used by the test store's polygons. The copies have to be kept in step by hand. A test class that reaches into another class for these helpers ties unrelated fixtures together. I want one shared way to build test points and lines, available next to the other test-store helpers and used by every test class. The tests themselves should behave exactly as they do now.

Today the geometry helpers live inside individual test classes. The P001 tests have a private static `Point(x, y)` and `Line(x1, y1, x2, y2)`. `NavaidProcessJobTests` in P002 has `internal static` copies of the same two. The point helper creates a `PointClass` and calls `PutCoords`. It then copies the spatial reference from `TestStore.Polygon(0, 0, 1, 0, 1, 1)`. The line helper adds two such points to a `PolylineClass` and sets its reference from `Point(0, 0)`. This test file calls `Point(...)` and `Line(...)` unqualified. It seeds waypoints, MTR points, airports, navaids and ATS routes that way, and it sets the geometry of an annotation text element with `Point(1, 1)`. It probably gets those helpers from the P002 copy in `NavaidProcessJobTests`, though how they come into scope needs a look.

The need comes from that duplication and coupling. The helpers only make sense together with the spatial reference `TestStore` hands out. `TestStore` already owns `Create`, `Add` and `Polygon`, so the natural home for point and line builders is right beside them. Then every caller reads `TestStore.Point` and `TestStore.Line`, and the spatial-reference rule is written once. A shared base class for the tests would also remove the copies. But these classes are not related otherwise, and a static helper next to `Polygon` is simpler and matches how the fixtures are already built.

In this file the work is mechanical. Each `Point(...)` used as the geometry argument to `TestStore.Add` becomes `TestStore.Point(...)`. So does the one inside the `Annotation` helper, where it is assigned to `((IElement)element).Geometry`. The single `Line(5, 5, 15, 5)` for the ATS route becomes `TestStore.Line(...)`. The calls that pass `null` geometry for holding patterns and some ATS routes stay as they are. The field names, values and map IDs in those calls do not change.

Elsewhere, the private copies in the P001 test and the internal copies in `NavaidProcessJobTests` go away, and their call sites switch to the `TestStore` versions. Another P002 test that seeds NAVAIDS rows with `Point(...)` needs the same treatment. Any other file that used the `NavaidProcessJobTests` helpers must switch too, or it will stop compiling once they are gone. I also have to check whether a `using static` or similar import exists only to reach those helpers. If so it can go, along with any `using` left unused, such as one for `System` that was there only for `Type.Missing`.

The new `TestStore.Point` and `TestStore.Line` must keep behaving exactly as the old helpers did. In particular, they must take the spatial reference from the store's polygon builder. If the reference differs from the feature classes `TestStore.Create` makes, inserts could fail or geometries could be projected, and tests that rely on spatial overlap would quietly change meaning. Those include the one where two MTR points share (1, 1), and the route that leaves the chart from (5, 5) to (15, 5). The line helper should keep building its endpoints through the shared point helper, so both stay on one reference.

No new behaviour needs pinning down. The existing tests in this file and the others are the check, and they should pass unchanged, since they now use the shared geometry. If I want extra safety, a small test could assert that `TestStore.Point` and `TestStore.Line` produce geometries whose spatial reference matches the one from `TestStore.Polygon`, with the expected coordinates.